The release-player dialog no longer compiles against the current database layer. League schedules are now described by the league-schedule enumeration in the database common namespace, and the older schedule type this dialog still compares against is gone. The dialog has to compute contract expenses, describe them, and label its confirm button the same way as before, with NHL-style leagues getting the yearly buyout treatment and other leagues getting the short termination. It must also build cleanly with the rest of the UI.

Today the dialog checks `Player.ContractClub.League.Schedule == GameScheduleType.Year` in two places and `Player.CurrentClub.League.Schedule == GameScheduleType.Year` in a third. Two of them pick the expense duration (contract years times 12 months, or else 3) and the matching description text. The third chooses between "contract_buyout" and "terminate_contract" for the confirm button. The schedule property is now typed with `EGameLeagueSchedule`, and other UI models already compare against it. So this comparison no longer builds.

The old "Year" value stood for leagues with a full-season contract and buyout model. The only new enum member used around the UI is `World`, and of the enum's members I take `NHL` to mean that, so I'm mapping "Year" to `EGameLeagueSchedule.NHL` and importing `ELBELIA.RT.Database.Common`. I'm not adding a helper such as an "is yearly schedule" check. Other screens compare the enum directly, and matching that keeps everything consistent. One risk remains. If other schedule values should also get yearly buyout behaviour, they would now fall into the 3-month branch, and that needs a look. One existing quirk stays as it is: the button label reads `Player.CurrentClub` while the expenses read `ContractClub`. For a loaned player these two can disagree, so I'm noting it for later rather than changing it here.

A test should cover both kinds of club. For an NHL-schedule club, duration should be ContractYears × 12, the description should take the "(years x 12 x wage)" form, and the button should read "contract_buyout". For any other schedule, the test should expect 3 months, the "(3 x wage)" description, and "terminate_contract".